Two comments in HandlerHostForm still refer to DataHelper.aqjt and DataHelper.ajtk. The code beside them calls DataHelper.MaxLineNumber and DataHelper.FindRow. A reader following a comment looks for a method that is no longer there. The comments should name the methods the code actually calls.

In this form, the row number for a new entry comes from DataHelper.MaxLineNumber(this.entryTable). The comment above that call says the row number is one more than what DataHelper.aqjt returns. Further down, existingIndex is treated as 1-based, with -1 meaning no match. The comment there credits that result to DataHelper.ajtk, while nearby code calls FindRow. Both comments describe the behaviour correctly. Only the method names are out of date.

I am only changing the names, not the explanations. The text about off-by-one handling, the row handle being one less, and -1 meaning no match stays as written. One point needs care. The old token ajtk now stands for different methods in different files: FindRow here, HasChangedLines and FormatAmountEdit elsewhere. Because of that, I pick each new name from the call that sits next to the comment, not from a single global mapping. I also need to check the other forms for leftover short names. This is a comment-only change, so there is no behaviour to test beyond a clean build.